In the training-goal overlay sample data, the count of successful history entries sits in a local named `h`. The lambda that counts it also uses `h`, which is confusing and may trip compiler or analyzer warnings. Give the count a clear name so the sample reads cleanly.

In this sample builder, `var h = history.Count(h => h);` counts the true entries in `history`. That count is then passed as the first argument to `TrainingGoalConsistencyProgress`, together with `windowSize` (5) and `history` itself. The local and the lambda parameter share the name `h`. Depending on the language version and analyzer settings, this shadowing is either an error or at least a readability trap: a reader cannot tell at a glance which `h` is meant.

Renaming the lambda parameter would also clear the clash. I would rather rename the local to `hits`, because the local is the value that carries meaning: it is the number of hits in the consistency window. So I rename it and update its single use in the `ConsistencyProgress` argument. Behaviour stays identical, so no new test is needed beyond whatever already builds or renders these samples. It is probably worth checking the other sample builders for the same pattern.